Picking audiobook files fails in several common cases. When storage can't be read, the file list contains the exception message as if it were a file. On Android 10 and later, a file on the primary volume resolves to a "/storage/primary/…" path that doesn't exist. Files picked from Downloads with a non-numeric document id (for example a "raw:" path) crash the resolver. Media documents that are not image, video or audio, and providers without a "_data" column, also fail. Each of these should give a usable path, or fall back gracefully, instead of a bogus entry or a crash.

The enumeration helper wraps Directory.EnumerateFiles in a try and, on any exception, adds ex.Message to tmpList. Callers treat every entry as a file path, so an unreadable volume shows a message string as if it were a book. I'll make the catch add nothing. An unreadable storage then simply lists no files, which matches what the caller expects.

In the URI resolver, the external-storage branch splits the document id on ':' into a type and a relative path. Below SDK 29 it joins the path onto ExternalStorageDirectory. At 29 and above it always builds "/storage/" + type + "/…". For "primary" that gives "/storage/primary/Audio/x.mp3", which is not a real location, because primary storage lives under the external storage directory. The narrow fix is to also take the ExternalStorageDirectory route whenever type equals "primary", compared case-insensitively. The "/storage/<volume>" form stays only for other volumes, such as an SD card id like "1A2B-3C4D". I prefer this to dropping the SDK check, since that would change how pre-29 devices resolve secondary volumes.

The downloads branch calls long.Parse on the document id. Newer download providers hand out ids like "raw:/storage/emulated/0/Download/book.mp3", and long.Parse throws on those. I'll switch to long.TryParse and reuse the parsed value for ContentUris.WithAppendedId. When the id is not numeric and starts with "raw:", the rest of the id is the path, so I return it after stripping those four characters. Any other non-numeric id returns null. Probably the caller then falls back to the raw URI path, as it does for generic content URIs, but that needs confirming in the calling code. In the media branch, contentUri stays null for types other than image, video and audio, and that null currently goes straight into the query. I'll return null before calling getDataColumn instead.

getDataColumn requests only "_data", and GetColumnIndexOrThrow throws when a provider lacks that column. The method already has a try/finally that closes the cursor. Adding an empty catch lets it fall through to its null return, and the finally still closes the cursor. The comments near these spots describe the old throwing behaviour, so I'll reword them to match.

The tests for getRealFullPathNameFromURI need updating. The "primary:Audio/x.mp3" case should now expect ExternalStorageDirectory + "/Audio/x.mp3", not "/storage/primary/…". A "1A2B-3C4D:Audio/x.mp3" id should resolve to "/storage/1A2B-3C4D/Audio/x.mp3". A downloads document whose encoded id is "raw:/music/book.mp3" should yield "/music/book.mp3". The existing plain path, file URI and generic-provider cases should keep passing unchanged.